The minigame round tests cannot yet cover games that instantiate prefabs at runtime, such as the Scooped game. There is no simple way to give a game a prefab that stays out of the running scene but still has its references filled the way scene objects are. The automatic scene filling also gets some fields wrong. It fills empty number and string arrays with default elements, adds a second game component when a field refers to a minigame, and can leave shared components with their own references empty. These tests need to match how the games actually run.

The helper builds a game's scene by reflection: Fill walks a target's fields and creates a value for each null one. Any array field that is null or empty gets a fresh array of four elements. Component types are either reused from the shared dictionary or added and then filled one level shallower. The array rule does not look at the element type, so empty int[], float[] or string[] fields end up as four defaults instead of staying empty. That probably changes game logic that checks those arrays. I will limit the array rule to element types that are neither value types nor string. A field typed as some MiniGameBase currently gets a new game component of its own, and a second game in the scene is wrong. I will return null for those types instead.

Shared components are the trouble spot. A component first reached near the bottom of the depth budget is stored in ioShared and filled with nothing left, and every later user gets that hollow instance. For shared components I will fill at least one level deep. This stays bounded because the component is registered before Fill runs, so a cycle reuses it rather than recursing again. Unshared components keep the plain inDepth - 1.

For prefabs I want a helper that creates the object under a holder that is switched off. The component's Awake and MStart then do not run, and the prefab stays out of the live scene, much like an asset. It is filled to depth 1 with its own shared dictionary. The holder is cached in a static, so NewGame must clear it on each reset. Otherwise a later test would parent onto an object left over from an earlier test. A test should launch a prefab-using game, instantiate from such a prefab, and check that empty value arrays stay empty and that no extra game component shows up.